The media item classes across the device back ends all implement a picture-dimensions interface with the opaque name NXH, which says nothing about its purpose and makes the class declarations hard to read. That interface should carry a descriptive name in every implementing class, with no change in behaviour.

The BlackBerry 10 backup Photo class lists NXH among its interfaces, next to BDI and the descriptively named ones like ICategorizedMedia and IMediaCache. The same NXH sits in the Photo and CamPhoto classes, WinPhoneMusic, JFC, NokiaPhoto, JQG, WinPhoneMediaItem and PhotoEntry. NXH probably carries width and height data for images. I'm renaming it to IPictureDimensions everywhere rather than adding a new interface beside the old one. Keeping both would leave two names for one contract.

This is a pure rename. The interface's members stay the same, so the implementations should still satisfy it. Any explicit member implementations qualified as NXH.Something, and any casts or `is NXH` checks, need updating too. Those probably live in files I haven't opened yet, so I still need to search the whole project. BDI and QXH are also unclear names, but I'm leaving them for now. The main test is that the solution compiles. Dimension lookups on photo and video items should return the same values as before.